The local player's target component never becomes an entity, so engines that expect a player-target node get nothing for it. It should build into its own entity, the same way the power bar, team base and AI agent components do, so those engines see the local player.

Today PlayerTarget is only a MonoBehaviour. It carries playerId and hands out its Rigidbody, but nothing turns it into an entity, so a PlayerTargetNode is probably never created for it. The entity builder looks for an IEntityDescriptorHolder on the GameObject and asks it for a descriptor. The simplest fix is for PlayerTarget to implement that interface and return a small descriptor built from a single NodeBuilder<PlayerTargetNode>. That matches what PowerBar, AttachedWeapon and AIAgentData are getting. I considered a separate holder component that collects every MonoBehaviour on the object, the way the aeroflak and turret holders do. That suits cubes with many parts, but here the node's implementor is only this one component, so passing just `this` is enough.

The extraImplementors argument goes unused, as it does in the sibling holders. A test should build the entity keyed by the GameObject's instance ID. It should then check that the node database holds one PlayerTargetNode for it, with the right playerId and rigidbody.